The SmartDimensions add-in still carries using directives for namespaces that the code no longer needs. These include the database, configuration view-model, widget and Core.Configurations namespaces. They clutter the files and keep references alive to namespaces that are going away. The files should reference only what they actually use.

This file in IxneVio.Revit.SmartDimensions.Core imports IxneVio.Revit.SmartDimensions.DataBase and DataBase.Widgets. It also imports ViewModel.Configuration and ViewModel.Configuration.DataBaseViewModels, plus SmartDimensions.Widgets. Several command files likewise import SmartDimensions.Core.Configurations. These areas look like they are being removed or reworked, and I believe the code here no longer touches them. I drop just those directives and leave the Common, Common.Filters, Forms, utility and Ac.Mui imports as they are.

The main risk is a type that still resolves only through one of these namespaces, such as a configuration, database or widget type used somewhere in the file body. I still need to look through the rest of each file for that. If any remaining use turns up, it should move to its new home rather than keep the old import. Some other namespaces may be dead too, but I remove only the ones tied to the retired areas. There is no behavior to test. The check is that the project compiles cleanly and the existing commands still load and run in Revit.